The test suite's names and summaries still carry internal work numbers like "Job11", "Job12", "issue 4" and "jobs 1 to 7". These numbers mean nothing to someone reading the tests today. I want test names and doc comments to describe behaviour only. Separately, the manual-target CPA/TCPA check in the targets tests can fail depending on test order. A test that runs earlier can leave our own ship moving, so that check should start from a known state.

The targets tests class has a summary that says "Jobs 11 (manual radar targets) and 12 (EBL/VRM...)". Two of its facts are also prefixed Job11_ and Job12_. The other test classes follow the same pattern with their JobN_ prefixes and "issue N" comments. I'm dropping the numbers and keeping the descriptive Portuguese wording. Each method name then starts with a capital letter, such as Um_clique_longo_... and O_mouse_ajusta_... The summaries list the features without the numbering. This is a rename only. xUnit discovers the tests by attribute, so nothing else depends on the names.

While in this file I'm fixing the CPA/TCPA theory. It creates an NPC with Npc(500, z, "0.5") and calls preencher_tabela, then compares the cpa and tcpa text. The expected values assume our own ship is stopped. All the classes share the "Cena" collection and one scene. A test earlier in the run, probably one that feeds VTG over TCP, can leave Ship_Script.sog nonzero, and that changes the relative motion. Setting radar.navio's Ship_Script sog to 0 at the start of the try block makes the expectation hold in any order. I'd rather do that than restore the speed in the other test, because it protects against any earlier test, not just one. The assertion should still pin the exact (cpa, tcpa) strings.